Two things misbehave at the moment. When the item-giving routine is called with item number 0, it takes the real item from script variable 302, but the rest of the routine still sees the item as 0, so later steps act on the wrong item. Separately, several screen effects draw their rectangles in the wrong place when the effect has a horizontal or vertical offset. The sliding-band effects swap the offset onto the wrong axis, and the border effect's bottom edge ignores the vertical offset. Items and effects should both behave correctly.

I'll start with the item routine. `item_no` is set from `num` at declaration, and the comment says it keeps the number as passed while `num` can be replaced and later rebased into a flag offset. The catch is the branch where `num == 0`. There `num` is loaded from `app.scr_hensu[302]` and the slot is cleared, yet `item_no` still holds 0. Whatever reads `item_no` further down, probably the item lookup, message or record step, gets 0 instead of the item the script asked for. It needs to pick up the substituted value as well.

The fix is to assign `item_no = num` inside that branch, right after reading slot 302 and before the slot is zeroed. Order matters only in that `num` already holds the value, so clearing the slot afterward is harmless. I could move the initialisation of `item_no` below the branch instead, but it is declared with the other locals at the top. A single assignment in the branch keeps the flow obvious and leaves the rebasing of `num` into a flag offset untouched. The comment has to change too, since "keeps the number as passed" would no longer be true. If slot 302 is itself 0, `item_no` stays 0, exactly as now. I should still check every later use of `item_no` to confirm none of them relied on it being the raw argument.

Now the drawing bugs. In the sliding-band effect drawn one band per `i`, the neighbouring calls place x at `ox + val` and y at `i * KEY_DIR_6 + …`. The slide rectangle, however, passes `app.efe_draw_slide_x[i]` as x and `ox + i * KEY_DIR_6` as y. That moves the band down by the horizontal offset and leaves it unshifted sideways. The name `KEY_DIR_6` is unclear for what is plainly used as a row height here, but I'll keep it. The correct call is x = `ox + slide_x[i]` and y = `i * KEY_DIR_6`, matching the other rectangles in that loop.

The second sliding effect, which steps `i` by 2 and draws three stacked strips per band, has the same swap in all six calls across the `i < KEY_DIR_2` and else branches. I'll apply the same correction to each one. The strip offsets (+7, +14, +6, +KEY_DIR_SC_DN), widths and heights stay the same, so only the origin moves. Neither of these loops adds `oy` to y, and the other rectangles in the first loop don't either, so I won't add it. My fix is just to bring the slide rectangles in line with their neighbours.

In the border effect, the top, left and right rectangles all start from `ox`/`oy`, but the bottom one is drawn at y = `height - i` with no `oy`. Here `i` is probably the bottom thickness worked out earlier from the para-fix rate. Adding `oy` puts the bottom edge at the bottom of the offset region. The other three calls and the 4096f scaling remain as they are.

For tests, the item case should call the routine with 0 while slot 302 holds a nonzero item. It should check that the later steps act on that item and that the slot ends up 0. A companion case should pass a nonzero item and confirm nothing changes. For the effects, recording `_fillRect` arguments with nonzero `ox` and `oy` would pin things down. The slide rectangles should start at `ox + slide_x[i]` with y independent of `ox`. The bottom border should start at `oy + height - i`. With zero offsets, output should be identical to today for the border, and for the slides only where `ox` is 0.